The start page always loads from a fixed web address, so on a machine with no network, or at a site that hosts its own start page, the browser pane shows an error instead of content. It should read its location from an application setting and fall back to the default.htm in the local StartPage folder under the app-data directory. The start page also still calls main-form members for the recent-projects list and the project explorer under their old names. It needs to use the current ones so recent-project slots and the current-project box keep filling correctly.

Right now StartGlobePageLd builds infoDir from the app-data folder plus "StartPage" and passes it to SetInfoLinks. The browser, though, ignores that folder and navigates to a hard-coded remote default.htm. Offline, that pane is broken, and nobody can point it elsewhere without a rebuild. I want the location to come from SettingsUtilities.GetProjectSetting under SettingsPaths.Application with the key "StartPageLocation". The fallback is Path.Combine(infoDir, "default.htm"), so an unconfigured install shows the local copy next to the info links. I prefer this to simply swapping in a different hard-coded path: the settings helper already takes a default, so both cases are handled in one call. The update-checker is moving its Update.xml location to an application setting in the same way.

The rest is a rename. The recent-file calls go through MainForm.GetRecentFiles and MainForm.ProjectMgrWin. They become GetMRUItems and TheProjectExplorer, using FillRecentProjects in place of FillRecentFiles. I update every call in this class: the load handler, the handler that opens a project and refreshes both the explorer list and imcboCurrProj, and NewProjectHandler after the wizard. The null check on CurrentProjectLocation stays around both OpenProject and the combo assignment. I still need to confirm that GetMRUItems returns what DynamicRecentFiles and FillRecentProjects expect.

Edge cases: if the setting holds an empty string, Navigate would probably get nothing useful. Whether GetProjectSetting falls back to the default on empty is worth a look. A missing local default.htm gives an ordinary not-found page. A test should check three things: with no setting, the browser targets infoDir\default.htm; with a setting, it targets that value; and after opening a project the recent list and current-project box are filled through the renamed members.